In the level selection screen, the personal-record formatting code stores the fractional part of the best time in a variable called `milliSeconds`, but it actually holds hundredths of a second. A comment has to apologise for the name. The variable name itself should say what the value is, so readers aren't misled. Displayed output must not change.

When a stage's `personalRecord` is parsed into `newBestTimeInSeconds`, I get whole minutes by dividing by 60 and seconds from the remainder mod 60. The fractional part comes from `((int)(newBestTimeInSeconds * 100)) % 100`, which gives a value from 0 to 99. That is hundredths, not milliseconds. It is then formatted with `{2:00}` into "mm.ss.hh". The existing comment starts "Despite the name", which shows the name is the problem. I'll rename the variable to `hundredths`, pass it to the `string.Format` call, and trim the comment so it no longer makes excuses.

The other option the name hints at is to really compute milliseconds, using *1000 % 1000 and three digits. That would change the on-screen format and the layout of `TimeText`, which isn't wanted. The rename is local and changes no behaviour. A quick check is enough: the worked example of 83.456 should still show "01.23.45".